In the scanner driver, the code that turns on the EAN8, EAN13, Code39 and Code128 decoders keeps the reader configuration in a local named `cnfg`, which is hard to read. Rename it to a plain, readable name so the code is easier to follow. Scanner behaviour must not change.

Inside the try block, the code calls `CurrentReader.GetConfig()` and stores the result in a local `cnfg` of type `ScannerConfig`. It then enables four decoders on `DecoderParams` (Ean8, Ean13, Code39, Code128) and passes the object back through `CurrentReader.SetConfig`. Any `ScannerException` falls through to the existing catch. Everything works; the only issue is the abbreviated name. I'm renaming it to `config`, which says what it holds and reads naturally next to `GetConfig` and `SetConfig`.

The variable is local to this try block, so the rename only touches its declaration, the four decoder assignments and the `SetConfig` argument. Nothing else in the file should need to change. `config` probably doesn't collide with another name in scope, but I'll let the compiler confirm that. Since `config` is two characters longer, I'll trim two spaces before the trailing comments to keep them aligned. No new test is needed. The existing scanner setup paths should still enable the same four symbologies afterwards.